In this MPP authentication-request test case, the data transaction is started on the Primary coil while the ping, the phase setup and the message to the PTx all use the SeriesStar phase. The mismatch means the step does not exercise one consistent coil path. The whole sequence should run on the SeriesStar phase.

Right now the test sets `phase` to `CoilType.SeriesStar` and starts the test case with `startTestCase_MPP` on that phase at `Ping_Detected`. It then calls `Pol_UserInteractions` with `initiate_data_transaction` on `CoilType.Primary`, and finally sends `send_msg_2_PTx` on `phase`. The comment presents the Primary-first start as intended, but the transaction is probably meant to open on the same coil the message goes out on. Starting it on a different coil can leave the SeriesStar path without an open transaction when the message is sent.

I'll pass `phase` to the initiate call instead of hard-coding SeriesStar again, so the two calls can't drift apart if the phase changes. I'll also rewrite the comment so it stops describing a Primary-first handshake. Nothing else needs editing. It's still worth checking whether other test cases in this group have the same Primary-then-SeriesStar pattern. A run should show the transaction start and the message to the PTx both on SeriesStar.